The dialog-answering test helper can only answer one non-message-box dialog per action. Because of that, a test cannot drive the config dialog and then also answer the colour dialog it opens. I want the helper to take several answers and apply them in order, one per dialog that opens. That lets the job test check that choosing a caption text colour actually takes effect.

Today fnAnswer_Dialogs takes a single optional answer. On the first modal form that is not a message box, it clears that answer and calls it, and every later dialog goes unanswered. The config test now needs a second answer: after setting the camera and callsign, it clicks cmdTextColour, which in frmConfig opens ColorDialog1 modally, and that colour dialog also has to be answered. So I am turning the parameter into a ParamArray of Action(Of Form) and feeding each one from a queue. That keeps existing single-answer callers source-compatible, and a call with no answers still only closes message boxes.

The timer ticks every 100 ms, and a dialog that has been answered can still be open on the next tick. That happens, for instance, when the first answer only posts its clicks through BeginInvoke so that it can return first. Without a guard, the next tick would hand that same dialog the next answer. So I record every answered form in a set and skip it afterwards. The test should pin down that the colour chosen in the second answer reaches GtextColour and shows up as red pixels in the pbTX image.